The story search page in the Home controller is broken. Its fields no longer match the story data contract. A search term that isn't already upper case finds nothing, and an empty term throws, so the page renders without a model. Results ignore the visitor's language and include unapproved stories. A date search with no hits never finishes. The page should be served at the List url. It should match the term case-insensitively whether it comes from the route or the form, and treat an empty term as "everything". It should show only approved stories in the visitor's language, and an empty date range should simply yield an empty list.

Right now `Story(cul, keySearch)` filters the cached stories with `o.WAIT_ALL.ToUpper().Contains(keySearch)`. Because `keySearch` is used as given, a lower-case term never matches, and a null term makes `Contains` throw, which the outer catch turns into a model-less view. The per-field branches of the `orderby` switch read `URL`, `WAIT_TITLE`, `WAIT_CONTENT`, `WAIT_DES` and `KEYWORD_ID`. The fallback ordering uses `ExposureRate` and `LikeRate`. The neighbouring actions now work with `Active`, `Languagecode`, `CategoryId`, `Date` and `View` on `RelaxStoryDataContract`, so this action needs to be rewritten against those members. I'll map title and the "all" search to `Name`, content to `Detail`, description to `Decription`, keyword to `Keyword`, and the url field and its non-null guard to `Tag`. The ordering fallbacks become fewest `View` and highest `Priority`, and I'll update the comment on the `dateFrom` thresholds to match.

The worst part is the `dateStory` branch. When the range returns nothing, it clamps `times`, moves `Session["dateFrom"]` back, and jumps to `Process:`. But the filter reads `key` from `Request.Form`, not from the session, so the retry sees exactly the same inputs. It probably loops without end inside the `Task.Run`. I'm removing the label and the `goto` rather than fixing the widening, because there is no meaningful wider search to redo from form data. An empty range should just leave `ViewBag.StorySearch` empty, and `orderByType = 1` is set only when something was found. The same branch also uses `o.Date.Value <= Convert.ToDateTime(key[1])`. That excludes anything dated later than midnight on the end day, and it throws on a null `Date`. I'll compare with `o.Date >= start && o.Date < end.AddDays(1)`, so the last day is included. The lifted comparison makes a null date simply not match.

For the term itself, I'll normalise once at the top: `Convert.ToString(keySearch ?? Request.Form["keySearch"]).Trim().ToUpper()`. That covers both the route and a posted form, and null becomes empty. Every text branch then compares upper-cased text against it, and I wrap each field except the null-guarded `Tag` in `Convert.ToString` so a null `Name` or `Detail` doesn't throw. An empty term makes `Contains("")` true, which gives the "show everything" behaviour I want. The `key` split had the same null hazard on `Request.Form["keySearch"].Trim()`, so its emptiness check goes through `Convert.ToString` too.

The "News" cache now holds every story in every language; the other actions say each request filters for itself. So the top-level query must also require `Active == 1` and `Languagecode == Convert.ToInt32(Session["LanguageCode"])`. If the session value is missing, that converts to 0 and probably matches nothing. That seems acceptable, but it's worth a look at how `GetCulture` sets it.

The action is renamed to `List`, and the page lives at that url. `StorySearch` and `StoryGhost` are being renamed alongside, and `Story` is no longer the url for this page. Routes, views and any links or forms posting to `Home/Story` still need to be checked and pointed at `List`, and the view file may need renaming. The `Core.Contract.ENUM` using is no longer needed.

A test should cover these points:
- a lower-case term matches an upper-case name;
- a null route term with an empty form returns up to 100 active, same-language stories;
- other-language and inactive stories are excluded;
- a `dateStory` search includes a story timestamped during the end day;
- an empty date range returns an empty `StorySearch` promptly instead of hanging;
- the fallback list sorts by ascending `View` or descending `Priority` according to the `dateFrom` age.